The SSELEVATION test covers only the normal case: two rows typed in the elevation grid's add-row and saved with Ok. It needs to also check that a blank text is refused, and that a new row abandoned with Escape after a refused value is dropped, not saved to Prp_Elevation.

Today Elevation_SavesTheRowsTypedInTheGrid types two rows through SelrevelTestData.TypeIn, clicks BtnOk, and compares the result against "CFAcElevation". TypeIn clicks a cell, then for each value calls BeginEdit, sets the editing text, and sends Tab, or Enter after the last value. It has no way to press Escape. The form's refusal paths, a blank DisplayTexte rejected in BeforeCellUpdate and a new row backed out of after a bad value, are never exercised.

I will let a Nothing entry in the values mean Escape. That keeps the existing ParamArray signature and avoids adding a separate helper. In the test I blank row 0's text, which should be refused. Then, inside AnswerBoxes, since a refused value probably shows a message, I type "Abandon" and "abc" in the add-row and press Escape twice, once to cancel the edit and once to leave the row. The saved rows should still match the expected data. That pins down that the blank is not stored and the abandoned row is not written. The doc comment needs updating to match.